When credit counts are in the tens of millions, the rolling credit display jumps in coarse steps and lands on wrong intermediate values, so individual credits are skipped. The double tween should roll up exactly, showing each credit along the way.

PlugDouble's DoUpdate casts typedStartVal and changeVal to float before calling the ease function, and then casts the result back to double. A float has a 24-bit mantissa, so around 50,000,000 neighbouring representable values are several units apart. The credit count's start value is rounded before any easing happens, which is why a roll-up from 50000001 to 50000011 cannot show exact intermediate counts. I could add a double overload of the ease functions, but they all share one float signature. Instead I ease a normalized range, 0 to 1, and compute typedStartVal + changeVal * eased in double. The eased fraction is still a float, but it only scales changeVal, so any error stays proportional to the size of the change, not the size of the count. Overshoot easings still work because the fraction can go outside 0 to 1.

The test tweens NumberTweenScript.Value linearly from 50000001 to 50000011 over one second. It runs the host for 0.5 seconds and asserts an exact 50000006, which the old float path would likely round away.